The race chronometer component has the unclear name `bu`. That makes the race scene's component list, and every reference from the race logic, hard to read and search. Give the chronometer a descriptive name so the scene registration and `GameLogic` say plainly what they use, with no change to how the race timer behaves.

The class `bu` is the race chronometer. Its summary says `GameLogic` restarts it, advances it each frame and reads the lap time, and it holds a `GUIText` for the display plus a float for the elapsed time. In the `Escenas` table, the "ESCENA_CARRERA" entry lists `typeof(bu)` alongside `GameLogic`, `GUICarrera`, `GestionarSalida` and the other race components. Nothing in that list tells a reader what `bu` is. I am renaming the type to `CronometroCarrera`, which fits the Spanish naming of its neighbours. The scene entry then references `typeof(CronometroCarrera)` in the same position, so the set of required components for the race scene stays the same.

The rename has to land everywhere at once or the build breaks. `GameLogic` declares `script_cronometro` as `bu` and fetches it with `GetComponent(typeof(bu))` in `Awake`, so both change with it. The class file is moving to match the new name, which Unity expects for MonoBehaviours. Existing scene and prefab references probably survive because the script's meta GUID is kept, but that still needs a check. I also need a project-wide search for any other `bu` usage. A test should confirm the race scene still resolves its components and the timer still runs.